The farm fight with the Ents cannot be won on what the gun shop's tutorial sells. After the old man sends the player to his farm, his submachine gun does not kill three Ents, then four, then the boss and his company. The story test only passes because it hands the player 300 extra rounds and keeps him alive through the fight. The fight should be winnable on the submachine gun's bought rounds alone, with some rounds to spare for a user's misses, and the story test should prove this by playing the gun shop and the farm as one run.

Today the story tests split the gun shop and the farm into two facts. The farm fact skips straight to "Scene7". It then calls AddWeaponAmmo with 300 rounds of Stack_1798 and passes a KeepUp condition into both ShootEnts calls, and a comment calls this "a fight a user's aim may lose". So the test never checks that the rounds bought at the gun shop are enough, and it never checks that the player survives. A real player arrives at the farm with only what the gun shop's tutorial gave him. If those rounds can't kill the waves and the boss, he is stuck.

The real fix belongs in the Ents arena and not in the test. I give each Ent the batch spawns lower health: 50, where the boss keeps LifeControl's 100. I do this by adding an OverrideLifeControlCommand to the batch spawner's commands and keeping its first command. With that, 180 rounds cover seven wave Ents, the boss and his company, with a margin. Giving the player more ammo would also work. But the bought rounds are the promise the gun shop makes, so the health is the better thing to tune. I still need to check that the override applies to the boss's companions as well as the wave Ents, and that the boss spawns outside that batch and keeps his 100.

The test then has to be one continuous run from "GameScene6" through the gun shop, the gate and Scene7 to Scene9. That way the ammo really comes from the purchase. I replace the extra ammo with an assertion that the submachine gun's FullAmmo is 180 once it is chosen. I drop KeepUp, so death now fails the run. A wrinkle is that spraying the nearest Ent while the boss lives lets his companions keep coming and drains rounds. So ShootEnts gets an optional bossFirst that favours any living Ent whose name starts with "Ent_Big" by biasing its distance rank by 1e6. This keeps the default behaviour for the other callers.

The test should pin down several things: the purchase leaves exactly 180 rounds, at least eight Ents die across the two steps, EDMGameScene2 and then Tutorial.Scene9 are reached within 120 seconds each, and none of this relies on extra ammo or on keeping the player alive. One edge case is the loop that presses Button1 up to six times. If the submachine gun never becomes current, CurrentWeapon would be the shotgun and the FullAmmo assertion fails clearly, which is the right outcome.